In the SSIS package writer, the lines that create the user variables ValidTimeStateEndDate and the per-delta end-date variable (VariableName) are cluttered. Each default value goes first into a throwaway local and then through a pointless conversion: System.Convert.ToString on a string, System.Convert.ToDateTime on a DateTime. The code should read plainly. Generated packages must get exactly the same variables, defaults and parameter mappings as today.

Right now, before ValidTimeStateEndDate is added to package.Variables, the code assigns "1900-01-01T00:00:00" to a local named dateText and then passes System.Convert.ToString(dateText). The delta branch does much the same with a DateTime local, also named dateText, set to new DateTime(1753, 1, 1) and wrapped in System.Convert.ToDateTime. Both conversions do nothing, since the value already has the target type. The locals add nothing either, and reusing the name dateText for a string in one place and a DateTime in another is misleading. I'll pass the literal string and the new DateTime(1753, 1, 1) directly to Variables.Add. Keeping a named local for readability doesn't justify a misleading name or the conversion call.

The runtime behaviour has to stay exactly the same. ValidTimeStateEndDate must still be a string-typed variable, and the delta-end variable must still be a DateTime typed by the boxed value, because MapParameter binds both as output parameters of executeSqlTask. Keeping the literal types unchanged keeps the SSIS variable data types unchanged. The same cleanup applies elsewhere in the project: CreateFileReadTask can return null directly, and the installation action can assign Message straight from the literal. A regression test should generate a package and check that both variables exist with DataType String and DateTime and with the defaults 1900-01-01T00:00:00 and 1753-01-01.